The colour circle mesh is built centred on its game object, while the other GUI 3D meshes are probably anchored at their top left corner. This makes the circle awkward to lay out next to them. The wheel should sit with its top left corner on the object's position and fill its size down and to the right. Its colours, thickness and shape should stay as they are.

Right now the mesh builder puts the white centre vertex at Vector3.zero. Each inner ring vertex is that zero point plus the direction scaled by half of m_size and then by (1 - m_thickness). Each outer ring vertex is the full half-size offset. So the wheel spans from minus half to plus half of m_size around the pivot. To anchor it at the top left, I move the centre to half the width to the right and half the height down, which in this Y-up space is (m_size.x * 0.5, -m_size.y * 0.5, 0). Every ring vertex is then offset from that centre instead of from the origin.

I considered moving the pivot by shifting the transform from outside, but the mesh itself should carry the anchor so callers need no special case. Only positions change. The colours, the m_directions and m_colors arrays, and the triangle indices stay as they are. The header comment needs updating to describe the new anchor.

A test should check two things. The centre vertex should be at half size with y negated. The outer ring's bounds should run from 0 to m_size.x in x and from -m_size.y to 0 in y, and this should hold for non-square sizes too.